One test, the login-code round-trip test with brackets, underscores and hyphens in the user and password, spells out the dictionary type with its full System.Collections.Generic namespace. It should use the short form, so the test reads like its neighbours and carries less noise.

The test GeneratedLoginCodeReadsBackUserAndPasswordWithBracketsUnderscoresAndHyphens builds its input values with a fully qualified System.Collections.Generic.Dictionary<string, string>. Nothing in the logic needs that. It only clutters a line that already holds the App, User and Pass entries. I want to shorten it to plain Dictionary<string, string> and leave the values exactly as they are, including "max_muster-mann@example.com" and "se[c]ret_-1".

The short name only compiles if System.Collections.Generic is in scope for the file. That can come from an existing using directive or from implicit global usings in the test project. I still need to check which one applies, and add a using at the top if neither does. No other type name should clash with Dictionary here. Behaviour stays the same: the same generator and validator calls run on the same data, so the test should pass as it did before, and no new test is needed.